In the seven-day activities window, several local variables have names that say nothing about their contents: a list of preview day infos called listInfo2, item template lookups called info and info2, a message string called str, and a button called btn2. Anyone maintaining the sales-purchase confirmation or the prize click handler has to re-read the surrounding lines to tell the cost currency from the purchased goods, or to see which button is meant. Please give these locals descriptive names so the intent is clear. Behaviour must stay exactly as it is.

The preview routine in UISevenDayActivitiesWindow builds a list of SevenDayActivitiesViewModel.EachDayViewInfo entries, one per name, filled with placeholder values such as -10086. It then hands that list together with names to UISevenDayActivitiesTipsView.Init, both in the load callback and in the branch where the overlay object already exists. The list is called listInfo2, which suggests a first list that does not exist. I'll call it previewInfos, because its only job is to feed the tips overlay with preview data.

In the sales click lambda, two ItemTemplateInfo values are looked up. info comes from moneyType_, the cost item id taken from missionCostItemIds, and info2 comes from id_, the item being bought. The confirmation string places info2's name after "购买" and info's name after the cost amount, so a reader has to trace both lookups to see that the order is right. I'll rename them costInfo and goodsInfo. The string becomes confirmText, since it is the text passed to OnBuySales for the confirmation prompt.

In the prize section, btn2 is the UIButton taken from Prize and wired through NGUIEvent.AddClick to open the award detail view. prizeButton says that directly. I'll leave the other odd names in these lines alone, such as infoo, obj2_ and moneyType_. Renaming obj2_ means touching the field and its load path, which is broader than this cleanup. moneyType_ sits beside a separate moneyType that is passed to OnBuySales, so the two need careful handling and should not be renamed casually.

Every renamed identifier is a local declared inside its method or lambda, so nothing outside this file can reference it. Within each scope I have to update every use: previewInfos appears in the Add call and in both Init calls, including the one inside the asynchronous load callback that captures it. costInfo and goodsInfo appear only in the string concatenation, and prizeButton only in AddClick. I also need to check that none of the new names shadows a field or another local in the same method. A field named previewInfos or confirmText, for example, would quietly change what the lambdas capture. That needs a quick look in the rest of the class.

Behaviour does not change, so no new test logic is needed beyond confirming that it still compiles and behaves the same. A manual check should confirm three things. The preview tips overlay still shows the placeholder entries on first open and on a later open. The purchase confirmation still reads goods name, then cost amount, then currency name, in that order. Tapping the prize still opens the award detail view for the same item index.